On Mono, PingHost throws instead of returning false when given a host name that cannot be resolved. The exception escapes, so callers checking reachability crash rather than getting "not reachable". An unresolvable host should simply count as not pingable, as on .NET.

PingHost sends a ping with a 1000 ms timeout and sets pingable from whether the reply status is Success. It catches only PingException and leaves pingable false in that case. On .NET an unresolvable name surfaces as a PingException. Mono instead raises a SocketException for a host it cannot resolve, and that passes straight through the catch to the caller. The documented contract says the method returns false on failure, so this is a portability bug.

I widen the catch with an exception filter that accepts PingException or System.Net.Sockets.SocketException. I don't switch to a bare catch of Exception, because that would hide unrelated faults such as argument errors. The doc comment needs to name the second exception and say why it is there, and the stale inline comment inside the catch should probably be updated to match. A test should pass a host name that cannot resolve and check that the method returns false and throws nothing. Ideally it runs under Mono as well.